Several story-world co-op and match tests in this test class repeat the same setup almost word for word. One block fetches the character metas and marks the earlier story stages as cleared. Another opens the world map, waits for its menu, taps the co-op pool button and waits for the co-op room. Each copy differs only in how many stages are cleared. Adding a new scenario means copying the blocks again, and any change to that flow has to be made in every copy. I want these tests to share the setup so each one reads as its scenario. What the tests check must not change.

Right now three tests each set up the same state on their own. The pool-join test and the boss-stage-with-NPC test both switch to SCENE.STORYWORLD, run until a StoryWorldMenu is found, initialized and TouchConfig.enable is on, wait two frames, tap "btn_cooperpool" and wait up to 60 frames for a CooperationWindow. The boss-stage test and the match-stage test also both send a "character/meta" get, run two frames, and then, holding server.stateLock, write a StageRecord with grade 3 and score 1000 for each stage from 1 up to some limit. The only difference between those copies is the limit: `i < 15` in one test and `i < 10` in the other.

Nothing is broken. It is duplicated setup, and it will spread as more world-map scenarios are written. The fix is to pull out two private helpers in the test class. One does the sign-in and stage-clearing step. The other opens the world map and taps the co-op pool. Each test keeps its own comment and assertions and calls the helpers.

For the stage helper I want the parameter to mean "the number of stages cleared", not an exclusive upper bound. That makes the call site read naturally. So the loop becomes `i <= clearedStages`, and the callers pass 14 and 9, which match today's `< 15` and `< 10` exactly. An off-by-one here is the main risk. If I switched to the inclusive bound but still passed 15, the boss test would clear stage 15 as well, and its assertion that the next stage is 15 would break. The helper has to be an instance method because it uses the `server` field. The co-op tap helper uses only statics (SceneChanger, Find, Run, UICamera, WindowsManager), so it can be static.

I am deliberately not folding the match-stage test's own STORYWORLD scene change into the tap helper. That test goes on to tap a stage and open its ready window, not the co-op pool, so it only shares the first few lines. Making the helper take a button name or return the menu would be possible. But that flow continues differently after the menu, and a single-purpose helper stays clearer. For now I'll leave that test's world-map navigation inline. The PvP-room tests above use different setup and stay as they are.

The assertions that lived inside the copied blocks, finding the menu and reaching the CooperationWindow, move into the tap helper unchanged. A failure will still be reported, just with a stack frame inside the helper. The boss test's assertions about host being false and bossStageInfo.stageNum being 15 stay in the test. So does the pool-join test's matchKey check.

No new test is needed. The proof is that all three affected tests still pass with the same assertions. The boss-stage test's check that the stage number is 15 in particular confirms the cleared-stage count was carried over correctly.